The ResxEditor test that waits for the editor content to show "de: Hallo" is flaky. Printing the content while the backend is still filling it can throw, and that fails the test. The wait should tolerate that race and keep polling until the text appears or time runs out.

The test subscribes to `editor.Content`, fires `OpenEditorFromFrontend`, then calls `JetDispatcher.RunOrSleep` with a condition that calls `content?.ToString()` and checks for "de: Hallo". `ToString` walks the model, and the backend's thread may still be filling it at that moment. When a collection changes mid-walk, the enumeration probably throws `InvalidOperationException`. That exception escapes the poll delegate and fails the test even though the content would have arrived moments later.

I'll put the check in a small local function that returns false when the print throws `InvalidOperationException`. The next poll then simply tries again, bounded by the same 30-second timeout. I'm catching only that exception type so that real failures still surface. I'm not trying to synchronize with the backend, because the model's threading is outside this test's control. The assertions after the wait stay the same. They run once the content shows "de: Hallo", so they should not hit the race.